The plane controller has three faults. With sound off, loading a level before any is chosen makes its startup fail. The "completely out of fuel" warning shows while fuel remains. Altitude is worked out from only the first ground probe instead of all of them.

At startup, when sound is off, the controller mutes its engine and wind sources through the static Instance rather than through its own fields. In the level-loaded-before-selection case, Instance is probably unset or points at another object, so Start throws. Muting engineSource and windSource directly on this object avoids that and is what was meant anyway. A test should load a level with sound off and check that Start reports no error and the rig goes away. In the branch that handles the engine failing to start, the fuel check is inverted: it warns about an empty tank when FuelLevel > 0. It should warn at FuelLevel <= 0, so that exactly zero counts as empty.

In the altitude probe, a stray break ends the outer loop after its first pass. Only the first probe's hits reach objHits, and the "mean hit distance minus 0.05" is really just that one probe's value. Dropping the break lets every probe add to the count and the mean. The on-ground case, where altitude is 0, stays as it is. The related cockpit fade and lightning fixes are in other files and are not needed here.